The host always runs as if on one fixed display, so on a small screen the panels don't scale to fit. The display size should be settable when the host starts, defaulting to 1920x1080, and the panels should scale with the screen size. This lets small displays, and tests of them, behave the way the engine does.

Right now Scenes.Start resets the engine loop, hooks up the log, and sets the paths and version. It never says what size the display is, so Screen keeps whatever it had before. The panels canvas built in the main scene has no scaler, so nothing reacts to a smaller screen. I'll give Start a display argument as a "WIDTHxHEIGHT" string, defaulting to "1920x1080". I split it on 'x' and pass the two numbers to Screen.SetDisplay right after EngineLoop.Reset, so each start begins from a known size. That also means tests no longer have to restore Screen by hand. A malformed string will throw from int.Parse or from indexing the split. That's acceptable because the host owns the format.

On the panels object I add a CanvasScaler and a CheckWindowSize holding that scaler. CheckWindowSize is probably what switches the scaler's mode when the window is small, and it still needs a look. The host's Program has to read a --screen argument, strip it from args, and pass it on. TestApp gets a Display field to pass through. A test should start at 640x480 and check that the scaler ends up in ScaleWithScreenSize mode.